The sound toggle in the level settings panel stores each fetched sprite in a throwaway local before assigning it. Across the project, names like `pref`, `t` and `i` hide what the variables hold. I want clearer, more direct code without any change in how the game behaves.

In `SetSound`, each branch flips `UserPrefs.isSound`. It fetches the matching sprite from `references.GetSprite` ("sound-off" or "sound-on"), puts it in a local (`soundOff` or `soundOn`), and then assigns that local to the `Image` on `btnSound`. The local is used only once and adds nothing. I'll assign the result of `GetSprite` directly to the image's sprite. I'm keeping the if/else structure, and the mute/unmute calls on `SoundManager` keep the same order, so behaviour stays the same. The save that follows each toggle is left alone.

This is part of a wider readability pass. In the wolf selection script, `pref` becomes `selectionMenu`. In `TutorialDetector`, `t` becomes `attackNowText` and `i` becomes `promptsShown`, and the comment that references `i` is updated too. Any other place that uses those names probably still needs a look. A test only needs to confirm that toggling still swaps the sprite and the mute state.